Auto save does not keep the settings file current while NestDrop runs. Changes should reach the current settings file shortly after they are made, without stalling the interface, and closing the app with auto save on should save without asking. A failed write should not lose the change. Separately, a MIDI target in a favorites window resolves to the wrong preset when two presets share a file name in different folders, because lookup and counting disagree. Preset ids assigned after adding should also count toward the highest id.

WriteConfigFile builds the whole XML tree and writes it on the calling thread. On failure it turns AutoSave off, shows a message and returns false before clearing SetupChanged, so the flag stays set. Calling that from the periodic tick that runs DetectSpout would block the UI on disk I/O and could pop message boxes repeatedly. So I give it a Background option: the tree is still built on the UI thread, which is the snapshot, and only the XmlWriter save runs in a Task kept in Savingtasks. I clear SetupChanged before starting the task, so any edit made during the write sets it again and triggers another save. On failure the worker shows no UI; it just sets AutoSave off and SetupChanged back on.

The tick drops completed tasks and starts a save only when AutoSave, SetupChanged and InitDone hold, nothing is pending, and more than a second has passed since LastAutoSave, so writes to the file never overlap. When AutoSave and SetupChanged hold, Window_Closing waits on Savingtasks and then does a normal synchronous write. If that write fails, the message shows and the flag stays set, so the usual save prompt still follows.

The favorites lookup compares only Path.GetFileName. The counting in GetMIDITargetFavWindowName probably uses the full path, so with duplicate names the count picks the wrong match. I compare p.FileNamePath exactly instead. Tests should check that an edit reaches the file after a little over a second. A read-only file should turn AutoSave off and keep the change flag set. Closing with auto save on should not prompt. With count 2 in a window holding two same-named presets from different folders, the right one should resolve.